The converter finds the folders it extracts from a firmware package by spellings that differ in case from the real folder names. It refers to "XML", "TMPL" and "config", but the folders are named "xml", "tmpl" and "Config". This only works on file systems that ignore case. Where case matters, configuration and template updates would miss their folders and temp cleanup would fail. Paths should match the extracted names exactly.

At present this form runs updateConfiguration on destFolderpath joined with "XML". It checks for and updates templates under "TMPL". On close it deletes tmpPath joined with "config". The comments openly rely on Windows ignoring case. The extracted folders, though, are spelled "xml", "tmpl" and "Config". On a file system that is case-sensitive, Directory.Exists on "TMPL" would return false and the template update would be skipped without any message. updateConfiguration would probably fail to find its source. The recursive delete would throw, and because the catch swallows it, the temp folder would be left behind. So I'll spell each path exactly as extracted and rewrite the comments to say why. I won't switch to a case-insensitive directory lookup. It adds code and hides wrong spellings when the names are known and fixed.

The same mismatch exists in the other converter class. Its XML_DIR and CONFIG_DIR constants and its own "TMPL" check need the same correction, and there I'll also build the log file path from Application.StartupPath rather than the working directory. Other places that hard-code these folder names are worth a grep. A test should run against a case-sensitive directory and check three things: the templates are updated when "tmpl" exists, configuration is read from "xml", and "Config" is removed on close.